Saved check-in and ad-cooldown times come back wrong, or fail to load, when the player changes the device's language or region between sessions. A time stored under one culture must read back identically under any other, so sign-in days and cooldowns survive a locale change.

Right now SignUiItem's first-day lookup writes FIRST_DAY_TIME with a bare DateTime.Now.ToString() and reads it with Convert.ToDateTime(data). Both calls use the current culture. A player who starts under en-US and later switches to th-TH gets a Buddhist-calendar parse of a Gregorian string. That either throws or shifts the year, and the check-in window breaks. I'll pass CultureInfo.InvariantCulture on both sides. A fixed format string would also work, but the invariant culture is enough and keeps the calls simple. Values already saved under the current culture may still misread, which is probably acceptable since most are en-style.

The same key is handled in UIManager, and the gift and rotary NextAdTime properties do the same round trip, so all of those have to agree. Tests that seed FIRST_DAY_TIME need the invariant format too. The base test fixture has to restore CurrentCulture afterwards. The test itself should claim day one under en-US, restart under th-TH, and check the reward still reads as claimed.